The common-service-errors test builds its own copy of the status-service request XML inline instead of reusing the request the test class already has. That duplication means the two copies can drift apart. The test should use the shared request, with the same assertions.

Right now ErrosComunsDosServicos builds a local `pedido` string. It concatenates `<consStatServ`, the `NFe` namespace, version 3.10, tpAmb 2, cUF 35 and xServ STATUS, then passes it to `ws.NFeStatusServico` with the certificate subject "CN=OUTRA EMPRESA". The assertion expects failure with "Problemas no certificado digital". The request body is incidental here, since the test is about a wrong certificate. Keeping a hand-written copy inside the method just duplicates the status request. If the shared version changes, this copy could quietly diverge. I'll pass `PedidoStatus` instead. That member is probably already defined on the test class, but I still need to check that it resolves and carries the same 3.10 status request for SP.

Nothing else in the method has to change. The later assertion that feeds the malformed `<consStatServ>` with `Titular` stays as it is, as does the expected message text. What the test must keep pinning down is unchanged. A valid status request signed under a certificate subject that is not installed must return false and report the certificate problem message. Using the shared request does not make that check stronger, because the assertions stay the same.